Two gaps in the employment-request details page. An accepted request opened from the list only for viewing loses its accepted-state buttons (print, signature), so users cannot print or sign it. Saving a request also drops the address typed on the form. Accepted requests should keep their buttons in view mode, and the address should be saved with the request the same way as when it is sent on.

Today, when the session action is "PRZEGLADAJ", page setup calls UstawDoPrzegladaj and returns at once, whatever the request's status is. When the list opens an accepted request (STATUS_KOD "ZA") in view mode, the buttons that belong to that status, such as print and signature, are never set up. I'll narrow the early return so that it applies only when the status is not "ZA". That leaves every other status in plain view mode, and I don't need to change how the list picks the action. I still need to check that the rest of setup for an accepted request doesn't turn on editing it shouldn't.

For the save path, the handler returns if ZapiszPracownika fails, and it never writes the address. I'll call ZapiszAdres right after it, the way the send-on path saves the address, and skip it when the sender is btnUsun, the same guard the rights step uses. The save should stop if the address write fails. A test should add a request with a street, save it, reopen it and find the address. A second test should check that an accepted request opened from the list still shows its print and signature buttons.